The engine is losing the ability to remove entities and systems, so the engine tests that still call `removeEntity` and `removeSystem` will no longer build. The engine tests should keep covering component changes and system ordering, with no dependence on removal.

Two engine tests end with a removal section. The component-family test first checks that removing a component during `update` empties the system's list. It then re-adds a `PositionComponent` and calls `removeEntity`. It expects the system to drop the entity, the entity to have no components left, and `createEntity` to hand back the same pooled instance. The priority test first checks the "early", "late" log and that `middle` processed once. It then re-enables `middle`, calls `removeSystem(late)`, and expects the log to read "early", "middle" and `late.getEntities()` to be null. Because `EntityEngine` is dropping `removeEntity`, `removeSystem` and the held-back Remove operation, these sections cannot stay.

I could rewrite those sections to check the same things another way, but nothing in the engine remains to drive them. Pool reuse and system detachment may only have been reachable through removal, though that still needs a look. So I cut each test back to its earlier assertions, which rely only on adding entities, changing components, `setProcessing` and `update`. Those checks still pin down that component changes are deferred and applied after the current system, and that systems run in priority order.